For multi-package express shipments, the rate response only carries the payor account rates (plus custom rates when enabled). When the carrier reports the actual rate as a payor list package rate, that case is not recognized as package-level, and list rates never appear in the response at all. Callers need the payor list package and shipment rates returned alongside the account rates, in the matching order.

In the multi-package branch, the code builds a rates ArrayList by calling copyRate for the named rate types from actuals. It picks the order based on actuals.actualRateIndicator: when it equals "PAYOR ACCOUNT PACKAGE", package rates are copied before shipment rates; otherwise shipment comes first. Only account rates come from actuals, and custom rates come from discountexcludedResp when sendDiscountCustom is set and discountexcludedResp is not null. Two gaps follow. An indicator of "PAYOR LIST PACKAGE" falls into the else branch and gets shipment-first ordering, which is wrong. Also, no list rates are copied in either branch.

I'll widen the condition to accept either package indicator and copy the "PAYOR LIST PACKAGE" and "PAYOR LIST SHIPMENT" rates in both branches. Each branch keeps its own package/shipment ordering, and the list rates go right after the account rates, before the custom ones. Rather than a separate branch for list indicators, I'm reusing the existing two-way split, since ordering is the only thing that differs. I need to check how copyRate behaves when actuals lacks a given rate type. It probably skips it, but if not, accounts with no list rates could break. Tests should cover both indicator values and confirm the order of the resulting rates list, with and without custom rates.